In the single-instance startup code, some local variables have unclear names. One carries a Hungarian-style "o" prefix and another is a terse "resx". This makes the code harder to read. They should get plain, descriptive names, and the program's behavior must not change.

When another instance is already running, the startup path joins the command-line args into a semicolon-terminated string in oMessage. It then passes that string to tracker.SendMessageToFirstInstance. In the DirectX-initialization catch block, the answer from MessageBox.Show goes into resx, which is compared with DialogResult.Yes before the process opens a help page. The "o" prefix doesn't fit the naming used elsewhere. "resx" is also misleading, because it reads like the resource-file extension. I'm renaming them to message and result.

This is purely cosmetic. Each variable is local to its block, so nothing outside the method depends on it. I just need to check that message and result don't collide with any other local or field that is in scope there. The string-building loop and the Yes check stay the same, so existing behavior needs no new test. A build that compiles cleanly is enough to confirm it. The related changes in other files probably follow the same naming cleanup and need a similar look.